The Level 2 scene builder has a helper that creates a drag tool (a draggable image that reacts when dropped on one target). It is generic over the component type it returns, but every Level 2 caller asks for the drag component, so each call repeats the same type argument. This adds noise, and a caller could ask for a component the object never has and silently get null. The helper should just hand back the drag component so the Level 2 setup reads plainly, while the Level 2 tests keep driving these drags unchanged.

Today `DragTool<T>` creates a node through `At` with a fixed set of components: `Image`, `UGUIDrag` and `CollisionTriggerTool`. It adds the given collider to the tool's `targets`, wires `onHover` to the handler, and returns `rt.GetComponent<T>()` with `T` limited only to `Component`. Every call in `Level2` passes `UGUIDrag`: the two toasts, the two `ToastOK` drags, the sandwich pieces built in the loop, and the juice cup. The type argument never changes, so it only adds noise.

The generic form also lets a caller ask for something the node does not have. `GetComponent<T>` would quietly return null for any type outside the fixed set (plus `RectTransform` and the base types), and the error would surface later, far from the cause. Returning `UGUIDrag` directly matches how the helper is used and how its summary describes it, "a drag tool (UGUIDrag + CollisionTriggerTool)", and it removes that misuse.

I considered keeping the generic and defaulting it, or returning the `RectTransform` and letting callers fetch what they need. C# has no default type arguments, so the first option is not possible. The second would push a `GetComponent<UGUIDrag>()` into every call site, because every field it fills (`dragMianBao1`, `dragMianBaoOK1`, `dragCupGuoZhi` and so on) is typed as the drag. A plain return type of `UGUIDrag` is the smallest honest signature. Callers that need something else already go through the returned component: `GetComponent<Image>()` to clear the ToastOK colours, `cut.transform` to parent the bite nodes, and `v.dragCupGuoZhi.transform` to parent the juice image. All of these work the same on a `UGUIDrag`.

The helper is private and static, but `Scenes` is a partial class, so other parts of it could call `DragTool<...>` with a type argument. I still need to search the rest of the partial class. Any such call would stop compiling, and I would fix it by dropping the type argument or, if it wanted a different component, by calling `GetComponent` on the result. Nothing about the node changes: the name, parent, position, component list, target list and hover wiring stay identical. Only the return type and the call syntax change.

This does not change runtime behaviour, so the Level 2 tests are the check. They drive these exact objects: `DragTo(V.dragMianBaoOK1, ...)`, and the `Toast`, `Sandwich` and `Juice` helpers. Alongside this, the tests are being extended. A purchase-unlock replay runs the whole level, then asserts that the stored map level stays at 5, that no "UnlockedMap" key is written, and that the completion count is 1. The sandwich popup's `scaleCenter` is checked to equal `V.touchDieZi.transform`. After the juice step, `imgGuoZhi.fillAmount` should be 0 and `dragCupGuoZhi` should be back at the position it had before `Juice()`. These reach the built objects only through the `V` fields, so they should be unaffected by the new signature.

Those new assertions depend on behaviour outside this builder, such as unlock persistence and the cup's reset. I still need to confirm they hold in the code that owns that behaviour rather than assume it. For this file, the tests should pin down that each drag field is a live `UGUIDrag` whose tool targets the right collider. The full Level 2 run, through "UI/MagicWand", already covers that through real drops.